When a new hotel-software interface entry is created, its initial password is just the capture timestamp in ddMMyyHHmm form. Anyone who knows roughly when the entry was made can reconstruct it. New entries should get an unguessable random initial password instead.

In the branch that builds a fresh entry, `hope` gets `Guid.Empty` as its Id, the given `sHotelId`, `bAktiv = false`, automatic availability off, and `sKennwort` set to `strErfasstAm.ToString("ddMMyyHHmm")`. That value has only ten digits tied to the creation minute, so it can be rebuilt from the timestamp. I want the value to come from random bytes. `System.Random` or a `Guid` would be tempting, but neither is meant as a source for passwords. So I use `RandomNumberGenerator` and fill five bytes. `BitConverter.ToString` with the dashes stripped turns them into ten uppercase hex characters. That keeps the same length as the old string, so the storage column probably still fits, though I should confirm its size.

The rest of the new-entry setup stays unchanged. I still need to check whether any screen, documentation or support process tells users the initial password is the creation date. If so, that place has to show or pass on the generated value instead. A test should pin down that a new entry's `sKennwort` is ten hex characters. It should also check that the value differs across two creations and no longer matches the timestamp format.